Three plant bugs need fixing. First, a plant that levels up while a cover is on it gives the new level's full health to the cover, not to the plant. The plant should get its own health back at the new maximum, and the cover should keep whatever it has left. Second, a multi-shot plant spaces its common shots by the special throw's pacing when it should use the common throw's. Third, leveling up again before the previous level's model has finished loading should not break anything.

In the level-up model callback, `Hp = MaxHp = UnitLevelRef.hp` goes through the Hp override. While a cover is up, the existing comment says the value lands on the cover, so the cover gets refilled to the new level's hp and the plant's own health is never restored. I'll assign `base.Hp` so the plant's own pool is set directly and the cover is left as it is. A test pins this down: hurt the plant, add a pen cover, hurt again, level up, and check that Hp reads the cover's remainder. Then break the cover and check that the plant's full new-level hp is there.

In CreateProjectile, the common-shot loop schedules each shot at `throwSpecialObj.timePeriod * 0.001f * i`, reading the special throw's period even though it is firing the common throw. I'll switch it to `throwObj.timePeriod` and drop the comment that describes the old quirk. A test can slow down the special period and check that two common shots are out after 0.2 s.

Levelup swaps the model from inside an asynchronous load callback. If a second level-up comes in while `model` is still null from the first load, the swap has nothing to replace. Guarding with `CanLevelup() && model != null` defers the level-up to the next count rather than queueing it. The counterpart Levelup elsewhere gets the same guard, so the two stay consistent.